The test helper installs one shared "Professional Web Orchestra" data folder per test run. A test that changes the installed sources therefore leaks its changes into every other test that uses the shared folder. Such tests need a freshly installed folder of their own, while all other tests keep sharing the single install.

Today Ensure does everything inline. The first time it runs, it builds a fresh temp folder named with a GUID, points XDG_CONFIG_HOME at it, runs install.sh, and caches the "Professional Web Orchestra" path in s_sDir. Later calls only return the cached path. Nothing lets a test get a separate install, so a test that edits sources would change what the other tests see. I'll move the install steps into a public Install method that always creates and returns a new folder, and have Ensure call it once to fill s_sDir.

Calling Install sets XDG_CONFIG_HOME to the new folder, and the variable is process-wide. So after a private install, a later Ensure would leave the program reading the wrong folder. Ensure should therefore reset XDG_CONFIG_HOME every time, to the parent of s_sDir, not only on the first call. Tests in a collection such as SearchTests call Ensure in their constructor, which restores the shared setting. A test should check that Ensure points the variable back at the shared folder after an Install, and that Install returns a different directory each time.